When a field is bound through a path such as "PendingConnection.Email" and the intermediate object is replaced, the field keeps showing validation errors from the old object. It also never shows errors raised on the new one. The field's error state should follow the current object in the path.

In the source property-changed handler, after UpdateTarget, the code returns early when the notifier that fired is the last one in _sourceNotifiers. Otherwise an intermediate link has changed, so it detaches the change handlers and reattaches them along the freshly resolved path. The data-error-info handlers are never touched in that branch. They stay subscribed to the old leaf object. The target keeps reflecting the old errors, and validation on the new object goes unnoticed.

The fix is to detach and reattach the error handlers in the same branch, right after the change handlers are rebuilt. That reuses the existing DetachDataErrorInfoHandlers and AttachDataErrorInfoHandlers and avoids a separate mechanism. Leaf changes keep returning early, since the error source object stays the same. I'll probably need to check that reattaching also clears or refreshes the displayed error state. LegacyBinding has the same handler and needs the same fix. A test should bind both kinds, validate so errors appear, replace PendingConnection and expect no errors, then trigger validation on the new object and expect errors again.